The status strip label in ChooseFromSetup that reports whether the transport agent is running is named `toolStripStatusLabelEmpty`. That name says nothing about its job. The label is anything but empty: it shows "Running", "Stopped" or "Please wait..." and changes colour to match. Anyone who reads the form code or the UI tests has to work out what the label is for. I want it to carry a name that says it holds the agent status, in the form and in the tests that look it up by name. The form's visible behaviour should not change.

Right now the form's designer field `toolStripStatusLabelEmpty` is the live status indicator. When the agent is absent or disabled, the form sets its text to "Stopped" with a red background. When the selected row in `listViewTA` says "Enabled", it sets "Running" with turquoise. While the `listViewTA` refresh is in progress, it shows "Please wait..." in yellow. "Empty" probably dates from when the label was a placeholder spacer. It misleads next to the other labels in the strip, `ToolStripStatusLabel1`, `ToolStripStatusLabel2` and `ToolStripStatusLabel3`.

The fix is a plain rename to `toolStripStatusLabelStatus`. I could leave the field alone and add a comment, or wrap it in a property, but a comment does not help the tests. The tests fetch the control by string name through `Get<ToolStripStatusLabel>(...)`, so the field name is the test contract. The name should say what it means. I rename it everywhere it appears: the field declaration, the instantiation in the designer initialisation, each assignment of Text and BackColor, and the `StatusStrip1.Items.AddRange` list. The designer also sets the control's Name property, and I need to check whether that string changes too. I also need to check any .resx entries keyed by the old name, because a stale key would quietly stop applying.

The risk is mostly lookup by string. The compiler catches field references, but the test helper resolves the control by name at runtime. If I miss a test, it fails with a missing control rather than a build error. So every test that asserts "Running" or "Stopped" on the label switches to `toolStripStatusLabelStatus`. That covers the installed and enabled case, the not-installed case, the installed but disabled case, and the enable/disable toggle sequence.

The tests should keep their current expectations. The label reads "Running" after enabling and "Stopped" after disabling, alongside the existing button text and row checks. That proves the rename kept the behaviour and that the lookup resolves to the same control.